When the program starts, the settings from its configuration file do not all come back. Some combo boxes and the burst character can show other values than those saved. The saved file may even be overwritten. Every saved setting should appear as stored, and the window should open at its saved size and position.

In the start-up code, the window's Height, Width and Location are set from AppParameters first. Only after that are BurstCharakter_textBox and the burst, repeat and address combo boxes filled. Changing the size or position raises the form's resize and move events. I think a handler on those events writes the current control values back into AppParameters and the file, since a move is what triggers saving. If so, that save runs while the controls still hold their defaults, and it overwrites the values we are about to apply.

The simplest fix is to apply the window geometry last, just before the region ends, once every control reflects AppParameters. I'd rather not guard the handler with a loading flag, because this reorder is enough. A test should write a known cfg, start the form, and check that each combo and the text box show the cfg values and that Location matches. It should also check that a setting changed in the form and then saved by a move is read back at the next start.